Several action classes use confusing or misspelled local names. In SetGlobalManipulatorTransforms, a variable named `manipulator` actually holds the PlaygroundC manager, and its loop variable is called `gridManipulator`. Other actions use misspellings like `playgrouns` and `particlses`. The names should say what they hold so the actions are easier to read and maintain.

In SetGlobalManipulatorTransforms, Execute finds the object tagged PlaygroundManager and takes its PlaygroundC component. It stores that in `manipulator`, then loops over `manipulator.manipulators` with a variable called `gridManipulator`. Nothing says these are grid-specific. The outer variable is the manager, and each item is a manipulator, so I'm renaming them to `playgroundManager` and `manipulator`. Picking names that match the types and the tag reads better than adding comments to explain the old names.

This is a naming-only pass, so behaviour must stay the same. Every entry in the manager's manipulators list still gets SetTransform(this.Transform). The same cleanup applies elsewhere: `playgrouns` becomes `playgrounds`, `particlses` becomes `allParticles`, and the `pair` and `keyValuePair` loops over the gradient lists become `lifetimeColor`. Other files still need a look for similar names. A test should confirm that every manipulator receives the action's transform, both before and after the rename.